Three problems in the popup alerts. When a scroll-view alert is created with a custom template name, that template is ignored and the default scroll-view template is always used. Opening an alert that has no page board fails with an error. Closing one alert while another alert is still open under the same panel turns off the panel and its box, which hides or breaks the alert that is still showing.

In CreateWithScrollView the template parameter is accepted but never read, because sType is hard-coded to "EpisodeAlert-ScrollView-Template". The fix is simple: use the template when it isn't null, otherwise keep the default. In openPopup, pageBoard.transform.localScale is set before the null check that guards the scale tween. So an alert without a pageBoard throws an exception there. I'll move the scale reset inside the existing `if (pageBoard != null)` block, so the initial scale and the tween always go together.

The close path needs more care. After the short wait and the SetActive(false), it always disables panel and panelBox. If the panel is shared by several alerts, for example a nested or stacked popup, this hides the ones still open. I'll only disable them when panel.GetComponentsInChildren<EpisodeAlert>() returns nothing. That call without includeInactive skips inactive objects, so the alert that just deactivated itself is not counted. I should still check how destroyOnClose and deferred destruction interact with it. Tests should cover: a custom template being loaded, opening with a null pageBoard, and closing one of two stacked alerts leaving the panel enabled while closing the last one disables it.